The map's workshop panel offers only one way in: a plain workshop run that ends on the normal workshop result. The workshop has no tip-target run and no endless (Infinity) run, although the main game has both, each with its own settlement and result panel. I want the workshop panel to offer all three runs as separate start buttons, "开始工坊", "小费工坊" and "无尽工坊". The tip run should end on the tip result panel and the endless run on the Infinity result panel. Players can then practise the workshop's upgrade picks under those modes as well.

Today `Entry` registers a single scene name, `Name` ("WS_MainScene_Normal"), and a single `RunData()` with the `WorkShop_Manager`. The start button calls `Cmd_EnterWorkShop(0)`. `Build` swaps the special guests' skills, the level-up helpers and `QuestData_GameFinishInfo` for their `_WS` twins through the `Twins` table. The mode settlement picks its result by looking at the level. The Infinity branch fires on the active scene name equalling "MainScene_Infinity", and the tip branch reads `QuestData.TipValue`. A workshop run never sets either condition, so it always ends on the plain result.

The tip run needs nothing new scene-wise. It can reuse the same workshop scene with a level whose `TipValue` is set. Infinity is keyed on the scene name, so the workshop needs its own scene. I'll name it "WS_MainScene_Infinity" so that its name ends like the main Infinity scene. Then I'll change the settlement test from an equality check to `EndsWith("MainScene_Infinity")`. That covers both scenes without a second branch. The other choice would be a flag on the level, which would mean changing how the main Infinity run is detected too. The new scene name must also go into the scene-builder map, pointed at `WorkShopScene.Build`, or entering it would build nothing. I'll set `HPLimit` on the Infinity run's data, since an endless run presumably needs it. Whether the Rogue manager actually reads that flag still needs a look.

The two mode results bring their own finish-info components, `QuestData_GameFinishInfo_Tip` and `QuestData_GameFinishInfo_Rogue`. These need workshop twins in the `Twins` table just as the plain one has, so the results report to the workshop rather than to the main game. I'm assuming the `_Tip_WS` and `_Rogue_WS` classes exist or are written alongside this. The scene list and the quest-data list must stay index-aligned: the plain run at 0, tip at 1, Infinity at 2. Each button must pass the matching index to `Cmd_EnterWorkShop`. Each entry gets a fresh `RunData()` so that setting `TipValue` on one run does not leak into the others.

The test should open the map, click the workshop button, then click "小费工坊" or "无尽工坊". It should then stop the upgrade selection from blocking progress by setting `SelectionTime` to `float.MaxValue`, and wait a bounded number of seconds. It should assert that "小费结算界面(Clone)" or "无尽结算界面(Clone)" respectively appears.